Every question checker opens the submitted and reference decks through Common.OpenDoc. That helper needs to take the caller's document variable by reference instead of as a pure output, and all checkers should still grade and report open errors exactly as before.

Each checker's Check method calls Common.OpenDoc twice, first for the user file and then for the answer file. It passes the document with out and collects every yielded error into openDocErrors. Grading continues only while user_doc and answer_doc are non-null. OpenDoc's document parameter is moving from out to ref, probably so the helper can see what the caller already holds and may leave it untouched on failure. Every call site therefore has to change in step, or the project will not build. This file is just one of many.

ref requires the argument to be definitely assigned before the call. Fields are fine, and the one checker that uses locals already sets them to null. I still need to check any other checker that uses locals. A test should confirm three things: a missing user file leaves user_doc null, records its errors, and never opens the answer file.